In the new-ticket form, changing the section does not rebuild the custom columns on the data that gets re-rendered, so the form can show the wrong section's fields. Separately, when the ticket service throws a SOAP error on save, it is silently swallowed and the user gets no feedback. Both should behave correctly.

In the section-change path, I build a fresh `data` object for the selected section, yet `PrepareCustomColumns` is called with `model.ViewModel.Columns` and stores its result back on `model.ViewModel`. The columns for the new `data.liHdTicketHdSectionId` are therefore computed against, and attached to, the old posted model instead of the object being rendered. I want the call to read and write `data.Columns`, in the same way `data.liHdTicketSlaId` is copied onto `data`. That probably assumes `data.Columns` is already populated when `data` is built, which I should still confirm.

In the save action, the `SoapException` catch block is empty. Execution falls through to whatever follows, with no message for the user. I'll capture the exception, add its message as a model-level error under `string.Empty`, and return `View(model.ViewModel)`, like the field-specific catch above it. A test should confirm that a section change yields columns for the new section, and that a SOAP failure re-renders the form with the error in ModelState.